The player prefab that the code builds at runtime still lacks much of what the editor's player prefab had. The body has no water check and does not share its position. The dead screen, targeting and the combat, quest, item and group windows are missing, and so are the spec buttons in the trait tree. The options window starts hidden, so its rows never load the key bindings. The trait scripts sit under the canvas, which the server hides, so they do not run there. The built player should match the editor's prefab and behave the same on host, client and server.

Right now the player root gets an InputManager, the body and the canvas, and nothing more. In the canvas, the options panel is created through Inactive, so it starts switched off. The trait tree's manager uses its own game object as traitHolder, which puts the trait scripts under the canvas. The spec selection builds its texts, but nothing wires the spec buttons.

Two of these are real faults, not just missing parts. The options rows load the keys when they start. That probably never happens while the panel is inactive, so I leave it active in the prefab and let the loading screen hide it. The trait scripts need their Update on the server, but the server hides the canvas, so I point traitHolder at canvas.parent.gameObject, the player root. That keeps the trait scripts running on the server without changing the manager.

For the missing parts, I keep each feature in its own builder that takes the root or the canvas, rather than growing this file further. The body's parts go through World.PlayerBody: water check, owner-authority NetworkTransform, and the ground layer mask on movement and camera. The dead screen goes to Enemies.Player, which needs the DeadManager to exist already; I still need to check that Body adds it. Ambience comes before it, and Targeting and Combat follow. Interface.Build comes last because it wires every window, so all the windows must exist before it runs. In the canvas, the quest, item and group windows are built after the trait tree and before the esc menu, probably so the esc menu draws on top of them. Items.Windows also takes the root. The spec buttons hook in right after the spec texts. GameScene has to make the effect prefabs before the player prefab and set up the scene's matching managers and objects; those parts live elsewhere.

A test should build the prefab and check several things. traitHolder should be the root. The options panel should be active in the prefab. The body should carry WaterCheck and a NetworkTransform with Owner authority. DeadManager.deadScreen should be set. The trait tree should include the spec buttons.